Code across the GUI and data classes refers to new-event notification slots by bare integers, such as 15 for friend requests or 9 for cities. This makes call sites hard to read and easy to get wrong. Each slot should be referred to by a meaningful name.

In the friend screen, the code checks `GameData.NewEvent.CheckNewEvent(15)` to show the red-dot indicator. It calls `CloseNewEvent(15)` in two places: when the request interface (index 2) is refreshed, and when the user switches to the request-friend list. Nothing at these call sites says that 15 means "friend request". The same number is used in the main screen's friend indicator, so a typo in either place would silently tie the badge to the wrong feature. I want named identifiers on the event class itself, such as `GDNewEvent.eventFriend`, for every slot the project uses. Then every caller, including the main screen, the copy/city screen, the bag, alchemy, warrior screens and the data classes, can share one definition.

The names must map to exactly the integers they replace, because the server or saved state probably indexes by these values. So 15 stays friend, 9 city, 16 wanted, and so on. I still need to look at `GDNewEvent` to add the constants. A simple test would assert that each named value equals its old integer and that open, check and close on the friend slot behave as before.